Item is becoming its own storage type instead of an alias of Inventory, so prices and checks typed as Inventory no longer reach the item handling. In the base depot, Inventory costs should be spendable and checkable against the player's resources, as Resources costs already are.

Right now the base storage's Subtract only acts on StorageType.Resources. For that type it takes the amount (cast to int) from Data.resources and fires "resource" and "resource:" plus the key. EnoughAmount returns false for every type except Resources. While Item was just another name for Inventory, Inventory costs probably went through whatever override handles items. Once Item gets its own value and Equipment points at Item, Inventory becomes a separate value that this code treats as unknown. EnoughAmount would then always say false, so an Inventory price could never be afforded, even though BasePrice still lets Inventory be spent and checked.

I'm routing Inventory down the same resources path in both methods rather than giving it a separate store. That keeps the same events firing and the same int truncation. Item handling should stay in the override; that still needs a look. A test should spend an Inventory price and check that resources go down and both events fire. It should also check that EnoughAmount for Inventory follows the resource amount, true when there is enough and false when there is not.